The SMTP server misbehaves in two ways. When a client sends a command it doesn't recognise, such as NOOP, the server only logs an error and never replies, so the client hangs waiting for a response. When a client simply disconnects, its slot is never released, so dead connections pile up in the server's slot list. The server should reject unknown commands with a proper SMTP reply and free a client's slot as soon as the client hangs up.

Right now the default branch of the command switch logs "Unexpected SMTP command" through LogEventArgs and breaks out without sending anything, so a client issuing NOOP or anything else unhandled stalls. Separately, the receive callback calls socket.EndReceive(result) and ignores its return value, so a zero-byte read, which means the peer closed the connection, is treated like real data. It appends currentByte[0] to lineBuffer and probably keeps the receive loop going. Nothing on that path calls Close, and the slot probably stays in SmtpSlots. The fix for the first problem is to send "502 Command not implemented" after the log line, which is the standard SMTP answer and keeps the log entry. For the second, I check EndReceive for 0, call Close and return before touching lineBuffer. That seems better than relying on a later exception or a timeout, which may never come on a clean shutdown. It does need a look that Close is what removes the slot from SmtpSlots.

The test should pin down both behaviours end to end over a real socket. I bind a TcpListener to port 0 to find a free port, write it to the SmtpPort config, start SmtpServer, and connect with retries because the listener may take a moment to come up. The test reads the 220 greeting, sends NOOP and expects a line starting with 502. After the client is disposed, it waits until server.SmtpSlots.Count reaches zero. A ReceiveTimeout keeps a missing reply from hanging the run. The new test's finally block also calls server.Close(), so the server is shut down cleanly after the test.